The banner refresh code has confusing local names. The list it builds is called item1, and each split entry passes through throwaway variables (Ssource, ISource, Typesource) before it is stored. This makes a delicate step harder to read: the step parses the fetched banners and then replaces the cached table. Tidy the naming so the intent is clear, with no change in behaviour.

At present the refresh fetches the popup banner strings and fills a list named item1. Each entry is split on '#', and indices 0, 1 and 2 are copied into three one-use locals before being passed into a new BannerPView. Only after every entry has been parsed does the code call DeleteAll on the table, assign the list to _listOfbanner and InsertAll it. I am renaming item1 to banners and setting ImageSource, ImageClick and SourceType straight from arrayBanner. The point is readability, and nothing more.

The order has to stay as it is. Parsing finishes before the delete, so an entry with too few '#' parts still throws before the old cache is touched. Inlining the index access keeps that same failure point. The second banner refresh has identical code and gets the same rename so the two stay in step. A test should confirm two things. First, a well-formed list still replaces the cache with the same three fields. Second, a malformed entry still leaves the previous rows in place.